The DB2 stored-procedure debug launch leaks resources on failure paths. If the configured prescript fails, or an exception is thrown during launch, the start and stop events that were created are never closed. If the debugger refuses to start, our debugger-events subscription stays registered with Visual Studio. Separately, when the task factory returns no task, we hit a null reference before our own "task creation failed" handling can run. Failed launches should clean up after themselves and report the intended error, so that repeated attempts in the IDE don't pile up handles or stale event sinks.

The launch method creates startEvent and stopEvent and then runs the prescript through RunScript. When that returns false we simply return. The catch block only traces the error and reports it. In neither case are the events closed. In StartDebugger, when the launch HRESULT fails, we trace and throw from Marshal.GetExceptionForHR. By that point the events handler has already advised the debugger, and nothing unadvises it. In the runner thread, SetTaskName is called on dbTask before the null check, so a null task gives a NullReferenceException instead of TaskCreationFailedException.

On the early prescript return I close both events directly. In the catch block I close each one only if it is non-null, since the exception may come before they are created. I considered a finally block instead, but the success path probably hands the events on to the runner thread, so closing them there would be wrong. For the advise leak I'll add an UnadviseDebugEvents method on the handler that calls UnadviseDebuggerEvents with the stored m_dwDebuggerEventsCookie and resets the cookie to zero. I'll call it just before throwing. Putting this next to AdviseDebugEvents keeps the cookie handling in one class. The SetTaskName fix is simply moving the call below the null check.

This adds lines near the top of the file, so anything that refers to line numbers further down shifts. The prescript test has a comment naming the line where the engine's launch stops; that needs updating to 487. A test should check that a failing prescript leaves no table behind and that the debugger ends in design mode. The existing prescript test asserts only the second; its select on the table expects the table to exist and be empty. Ideally a test would also cover a failed StartDebugger launch and then check that a second launch doesn't receive duplicate debugger events.